Saving and loading pointer arrays through an archive transfers only half of each array's data when pointers are 8 bytes wide. The written stream is truncated, and reading leaves the array partly filled or misaligned. Every pointer must round-trip in full, including very large arrays that go out in several chunks.

The write loop sends each chunk to eoz with a byte count of dwToWrite * 4, and the read loop asks eoy for dwToRead * 4 bytes. It then compares the result with that same value. Both loops step pElements by dwToWrite or dwToRead elements, because it is a typed pointer. With 8-byte elements, each chunk moves the pointer past twice as many bytes as were actually transferred. The archive therefore misses half of each chunk, and on reading half of the array is never filled. The fix is to use 8 as the per-element byte size in the write, the read and the short-read comparison, and to correct the comments that mention "times 4".

The cap of 536870911 elements per chunk can stay. 536870911 * 8 is 4294967288, which still fits in a uint, so the wording of the comment becomes exact rather than loose. The split example of 600000000 into 536870911 and 63129089 still holds. Other places that size this format, such as a length header or other element-width paths, probably need a look too. A test should round-trip a pointer array and check that exactly count * 8 bytes are written. It should also cover the chunk boundary and confirm that a truncated stream raises AfxThrowArchiveException with code 3.